In the console's list context menu, a task that has a menu location is currently added flat at the top level. An application's menu then shows Servers and Users twice, and a server's menu shows "All properties" beside "Properties". Tasks with a menu location should go into that submenu, such as Properties, the way MMC presents them, so each entry appears once. The existing server-zone test also has to expect this layout.

Today CmoExplorer's context menu adds every selected task straight to menu.Items and ignores MenuLocationLocalisedName. That is why this test could find "All properties" and a single "Properties" entry among the top-level items. With the menu now building submenus from the location string, the top level holds two items named "Properties". One is the read-only Properties task, and its Tag is the task. The other is the submenu container, which gets no Tag. The property tasks such as "All properties" now sit in the container's DropDownItems.

So the test has to tell the two apart. I will pick the submenu with a Tag of null and check its DropDownItems for "All properties". The item to click is the one with a non-null Tag, which still leads to the server node and its ReadOnlyPropertyGrid. Selecting by Tag is more reliable than relying on their order. The comment should say that property tasks live in the Properties submenu beside the read-only Properties task. The assertions about navigation stay as they are.